On the player customization panel, four gamepad actions do nothing useful today. They only register as pressed while the panel is open: the buy-buttons action, favourite, pet info and claw-machine prizes. A controller player therefore cannot jump to the purchase button, favourite an item, look at a pet's details or browse a claw machine's prizes without a mouse. Each action should do its obvious job. Buy moves focus to whichever buy or craft button is visible. Favourite toggles the selected tile. Pet info and claw prizes each open their panel, or close it if it is already open.

Right now `CustomizationSelectBuyButtons`, `CustomizationFavouritePressed`, `CustomizationPetInfoPressed` and `CustomizationClawPrizesPressed` all do the same thing. Each calls `SetActionPressed(CustomizationPanelOpen(out _))`, which throws away the panel handler and only records a pressed flag. Whether anything ever reads that flag for these four actions still needs a look. Either way, the behaviour gamepad players need isn't there. So I'll make each callback act directly on the `PlayerCustomizationPanelHandler` that `CustomizationPanelOpen` already hands back.

For the buy action, the panel has several mutually exclusive purchase buttons: `buyButton`, `freeButton`, `craftBuyButton` and `craftButton`. I'll take the first one that is non-null and active in the hierarchy, then select it through `EventSystem.current.SetSelectedGameObject`. This needs a small `System.Linq` import. If none of them is showing, or there is no EventSystem, nothing happens.

For favourite, the thing to act on is whatever tile currently has focus. I'll walk up from `currentSelectedGameObject` with `GetComponentInParent<BaseUnlockablePrefabHandler>()`, so focus on a child of the tile still finds it. Then I invoke `favouriteButton.onClick`, but only if that button is present and active. Going through the button's own click keeps the existing favourite logic and visuals in one place, rather than copying the toggle into input code.

Pet info is a plain `SetActive` flip of `petInfoPanel`, based on `activeSelf`. Claw prizes is more guarded. It only fires while `clawMachinePanel` is active in the hierarchy, and it calls `OpenPanel`/`ClosePanel` on `clawMachinePrizePanel` rather than `SetActive`. The probable reason is that those methods do setup beyond showing the object.

The edge cases are mostly null guards. I need to cover a missing EventSystem, nothing selected, a selection outside any tile, a panel field that isn't assigned, and the claw action pressed off the claw machine. Tests should check a few things. Buy focuses exactly the one visible button, following that list order. Favourite toggles only the focused tile and does nothing when its button is hidden. Pressing pet info or claw prizes twice returns the panel to its previous state. Claw prizes does nothing while the claw machine panel is closed.